The UI tests cannot reach the parts of the program that open modal dialogs. When the main window or the start form shows a message box or an open-file dialog, nobody answers it, so the test's UI thread stays blocked in the dialog and the test hangs. Tests should be able to let every message box close as a user would, check afterwards which texts were shown, and name the file that the next open-file dialog picks. Tests also need to press buttons that sit on tab pages that are not currently selected.

The test helper starts one UI thread. It creates a hidden host control and then sits in Application.Run, and the tests marshal their work onto that thread. Any MessageBox.Show or OpenFileDialog.ShowDialog the program calls runs a nested modal loop on that same thread. Nothing dismisses it, so control never returns to the test. I need something that lives on the UI thread and keeps running while a modal loop is active.

A System.Windows.Forms.Timer, created on the UI thread before Application.Run, does that. Its Tick is dispatched by whichever message loop is pumping, the nested modal one included. Every 100 ms, Answer walks a copy of Application.OpenForms; the copy matters because closing a form changes that collection. A message box is probably best recognised by its private msgbox_text field in the WinForms implementation the tests run on. I read that field into Messages under a lock, because the test thread reads the list too, and then close the form. An open-file dialog probably shows up as a form type named DialogForm. For that one I type FileToOpen into the editable combo box. The DropDownList combo is the file-type filter, so I skip it. Then I press Open. I reset FileToOpen to null before pressing, so only the next dialog takes the file and later dialogs are left alone.

For buttons, PerformClick does nothing when the control cannot be selected, and that is the case for a button on a hidden tab page. So Click raises OnClick directly through the existing Raise helper. Tests should check two things: the exact text of a message the program shows, and that a file supplied through FileToOpen is really imported. Each test should clear Messages first, since the list is static and shared across tests.